When someone takes a seat or moves between chairs in a room, only the room's own chair push handler hears about it. Other parts of the client, such as the game process that mirrors room data, never learn that chair occupancy changed. They should get a notification through the shared event bus so their view of the chairs stays current.

In the chair push observer, the switch on the incoming message sends each broadcast type to one method on mChairPush. BroadcastChair goes to chairPlayerChange and BroadcastChairMove goes to onChairMoveChange. Nothing is published, so code that only listens on LibCore.EventBus cannot see seat occupancy change. I'll keep the existing handler call first in each case, so the room's own chair state is updated before anyone is notified. Then I'll publish a chair-state-changed event that wraps the original message, which means the event type needs a constructor for both message types. I could put the publish inside the mChairPush methods instead, but publishing at the dispatch point matches how other push dispatchers in this change turn pushes into bus events. It also leaves the handler logic alone.

For now I'm leaving out leave, status and queue messages. Whether a leave should also signal a state change still needs a look. A test should feed a BroadcastChair and a BroadcastChairMove and check that the handler runs and exactly one event carrying that message is published. A BroadcastChairLeave should publish nothing.